Two problems with copying templates. First, a copy from FunctionTemplatesManager.GetExactCopy has an empty lookup map, so FindTemplate and Empty fail until UpdateMapTemplates is run on the copy. Copies should work as soon as they are made. Second, a KeyValuePairS or WrapperS with a PropertyChanged subscriber cannot be binary-serialized, because the handler's closure cannot be serialized. They should serialize and keep their values.

Right now GetExactCopy builds a new manager, fills _functionTemplates with copies of each template, and leaves _functionTemplatesMap empty. The comment even tells callers to run UpdateMapTemplates on the copy first. Calling UpdateMapTemplates automatically would also work, but it may do more than rebuild the map, and I'm not sure it has no other side effects. The smaller fix is to walk the copied collection and key each copy by its ID in the map. Then the map points at the copied templates, not the originals. I'll update the comment to match. In the test, right after a rollback point, I'll assert that manager.IsEqual(manager.GetExactCopy()) is true. Whether IsEqual also compares maps still needs a look.

For serialization, PropertyChanged on both wrapper types is a field-like event. Its backing delegate gets serialized along with whatever subscribers it holds. Marking it [field: NonSerialized] keeps subscribers out. Deserialized objects then start with no subscribers, which seems right. The test subscribes a lambda that captures a list, serializes the pair and the wrapper into one stream, and checks that Key "b" and Val 2 come back.